A private helper in the Torvoza.Eip form that hides a status picture box is misspelled as "SetPicToEmypt". The typo makes the code harder to read and search. It should be renamed to the correctly spelled name, and its call sites should keep working.

The helper takes a Regent.Windows.PictureEditRegent, sets Visible to false and resets the Cursor to Cursors.Default. It is called from the result handling for pic_OrderCount, before the rows in e.Result are checked. It sits next to the helper that shows the "正在查询，请稍后。。。" tooltip. The only problem is the transposed letters in "Emypt". It is a pure rename with no change in behaviour, so I rename the method to SetPicToEmpty and update each caller.

The method is private, so references can only be inside this class. I still search the whole class for every occurrence of the old name, including possible calls for other picture boxes, so none is left behind and the build does not break. No reflection or string lookup of the name is likely, but a quick search for the string is cheap. There is no logic to test; a successful compile and the unchanged icon hiding when the order-count result is handled are enough.